The line annotation tool's drag and hit-test code is hard to follow because its names don't match what they hold. The saved endpoints are called "left" and "right" even though they are the line's start and end, which need not be ordered left to right. The drag handler's second parameter is called a hit point but is the live cursor position. The point-to-segment distance helper takes three anonymous points and stores a squared length under a plain "length" name. The names should say what the values mean, and nothing about how the tool behaves should change.

Right now `OnDragStarted` copies `LineAnnotation.StartPoint` and `EndPoint` into `_originalLeft` and `_originalRight`, records the cursor, and picks a drag mode. `OnDragging(startPoint, hitPoint)` floors the cursor and then acts on the mode. When the middle of the line is dragged, it offsets the saved start by the cursor delta, snaps it through `Host.ToCenteredImagePoint`, and moves the end by the same snapped adjustment. When one end is dragged, it snaps that end and puts the other end back from the snapshot. `GetDistanceFromPointToLine(p1, p2, p3)` projects `p1` onto the segment from `p2` to `p3`, clamps the parameter to the range 0 to 1, and returns the distance to that projection. If the segment has no length, it falls back to the distance to `p2`.

Every one of these names misleads a reader. The snapshot fields are assigned from StartPoint and EndPoint, but they read like the left and right extremes. A line drawn from right to left would make "left" the wrong end. In `OnDragging`, the parameter `hitPoint` clashes with `OnDragStarted`, which uses the same name for the press location. Here the value is the current pointer position on each move. In the distance helper you can only tell which argument is the query point by reading the body. The variable `lineLength` holds X² + Y², the squared length. Using it as the divisor for `t` is correct, but the name makes it look like a bug.

I will rename only. The snapshots become `_originalStart` and `_originalEnd`. The drag parameter becomes `currentPoint`. The helper's arguments become `point`, `segmentStart` and `segmentEnd`, and the squared length becomes `lengthSquared`. I could also rename the `DragHandle.DragLeft` and `DragRight` cases, but the enum probably has other users, so that needs a separate look and I won't fold it in here. I'm also not rewriting the helper to call a shared geometry routine. The goal is readability with identical arithmetic, and swapping the implementation would make it harder to confirm nothing changed.

The same cleanup is going into the sibling tools. In the polygon tool, the hover point becomes `hoverImagePoint`, the misnamed `minSqDist` becomes `minDist`, and a perimeter stored as `padding` becomes `perimeter`. In the rectangle tool, `p1Local`, `p2Local` and `sLocal` become drag-start names. Keeping the line tool consistent with them is part of the point. Renaming the parameter of an override doesn't change the signature C# matches on. It would only matter for a caller passing named arguments, which is probably nobody, but I'll check the callers.

The behavior must stay exactly the same. The degenerate-segment branch still returns the distance to the segment start. The clamp still measures distance to the segment rather than the infinite line. A middle drag still keeps length and direction, because both ends move by the same snapped offset. Each endpoint drag still restores the opposite end from the snapshot. The comments already describe these in terms of start and end, so they become more accurate without edits.

Tests should fix the behavior so the rename can't slip. For the distance helper: the segment from (0,0) to (10,0) with point (15,3) gives about 5.83. A zero-length segment gives the plain point distance. A point above the middle of the segment gives its perpendicular offset. For dragging: a middle drag of a line drawn right to left keeps the vector from StartPoint to EndPoint unchanged. Dragging the start leaves EndPoint at its snapshot, and dragging the end leaves StartPoint at its snapshot.